This part of the Cydario code still carries clutter that makes it harder to read and to build cleanly. It has using directives for namespaces it no longer uses and a Win32 import that nothing calls. It also pins the visit ID local to a fixed type. I want the file tidied so it refers only to what it really uses, with no change in behaviour.

The file imports Mibemex.DataAccess.Office.Configuration, Mibemex.DataAccess.Office.History and Mibemex.Business.OverTree, and nothing in it appears to use them. It also declares a GetWindowText P/Invoke next to GetClassName. GetClassName stays, but GetWindowText looks unused. The windowHandle, sb and sbc statics stay as they are, and I still need to confirm that the code using them only calls GetClassName. Removing the dead imports and the unused extern cuts compiler noise and keeps the file honest about what it depends on. Other files in the project are getting the same cleanup, so this fits with them.

In the grid-building method, VisitID is declared as int and set from PassedVisit.VisitID. If I declare it with var, the local takes whatever type the property has, so the method stops assuming int. This matters if the property's type moves to something wider, and it should behave the same as now while it stays int. I should check what type PassedVisit.VisitID has and how VisitID is used further down, in case anything relies on it being int. No new logic is involved, so the main test is that the solution builds without the removed namespaces. A quick run of this screen should also show that the visit grid fills in as before.